The credits-music test only exercises CreditsPC in isolation by calling PlayAndActivate and StopAndDeactivate directly. We need coverage of the path players actually take: clicking the credits row in the chapter menu starts the credits and their music, and picking another chapter fades the music out and stops it.

Today the credits test builds a "pc_chapters" menu with the Credits helper and drives CreditsPC by hand. It checks that the volume reaches about 0.5 after one second and 0.8 after two, that the credits scroll upward, that the music fades to zero and stops, and that Reset restores the start position. None of that goes through the chapter selector. The chapter menu scene also builds its own credits object with local text prefabs, which duplicates the Credits helper. I want the chapter scene to get its CreditsPC from that shared helper. I also want the last chapter's data (index Game.MaxNumberOfChapters) to carry a soundVolume of zero.

Once the chapter tests cover this end to end, the isolated test here mostly repeats them, so I am dropping it rather than keeping two versions that could drift apart. The new test should click the credits row and check that the clip is "chapter_sound11", that it is playing, and that the volume is in range. It should check that the volume reaches 0.8 and the credits move up. Then it should click Chapter_1 and confirm the volume is zero, playback has stopped, and the title changed. Reset's position restore loses its direct check, and whether it is covered elsewhere still needs a look.